The internal members of the PDF rendering surface classes (the BGRA/ARGB int and byte surfaces and their shared base) have names that don't match what they do. The width field is called something like "active values". The clone factory reads like a page-hiding call, and the capacity check reads like loading a solution. Anyone changing pixel indexing, cloning or stream output has to read each body to work out its purpose, which makes mistakes likely. I want these internals to have names that say what they do, across every surface type, with no change in rendering behaviour.

In PdfBgraIntRenderingSurface, both constructors call ReplaceDatabase(x, y, width, height). That forwards to DisableAssistant with a null bitmap, which records the width in activeValues and the height in lastUri, allocates one int per pixel when no array is supplied, and sets Bounds from x, y and those two fields. Every pixel access uses activeValues as the row stride, as in y * activeValues + x in GetPixel and SetPixel, and in the per-row Array.Copy. None of these names hint at that. Several overrides are just as opaque. HidePage returns a clone that shares the bitmap. ToggleDrive writes the pixels to a stream as R, G, B, A. OpenDialog and CleanStub both return a BgraIntToRgbaStream. LoadSolution checks whether width * height fits in the current buffer. NavigateTreeNode assigns the bitmap from an object.

The cause is simply naming. The logic holds up, but the identifiers describe unrelated concepts, so the stride arithmetic and the clone/capacity contracts can only be understood by reading each body. I plan to rename to descriptive names. Initialize covers the layout reset, and surfaceWidth and surfaceHeight cover the stored dimensions. CreateCloneInstance, WriteBitmap, OpenRgbaStream, OpenImageStream, CanHoldSize and SetBitmap cover the overrides. PackageTree as the return type of the image-stream method is unclear to me, so I name the method for what its body returns and leave the type alone.

Adding comments next to the old names would be cheaper, but every call site would still read wrongly. Restructuring things, for example merging the two stream factories, is tempting because they return the same object here. It would change the virtual surface of the base class, though, and other surface types may differ, so that needs a separate look. A pure rename keeps behaviour identical and can be checked mechanically. I'm also leaving DisableAssistant's name as it is for now. It is the helper that takes an optional caller-supplied array, and renaming it touches internal callers I'd rather review on their own.

Because these are overrides and base-class fields, the renames can't stop at this file. The abstract or virtual declarations in PdfRenderingSurface, and the fields activeValues and lastUri that are probably declared there, have to change together with every subclass. That includes PdfArgbIntRenderingSurface, PdfBgraByteRenderingSurface and PdfArgbByteRenderingSurface, plus any other surface types. Callers of the old names, such as the clone path, the PCL stream code and whatever sizes or swaps buffers, need updating as well. A missed override would probably fail to compile rather than silently diverge, which is reassuring, but a missed non-virtual caller needs a search.

Edge cases are unchanged, but I want them to stay that way. The parameterless constructor still produces a 0 × 0 surface with an empty buffer. CanHoldSize still compares width * height against bitmap.Length in pixels, using <=, for the int surfaces. The clone still shares the same array rather than copying it. The int encoding still puts blue in the top byte, which can make the int negative, and GetPixel masks that back.

A test should pin behaviour across the rename. It should set a pixel and read it back on a non-square surface, so that using height as the stride would show up. It should check that Bounds equals (x, y, x + width, y + height) after construction at a non-zero origin. It should copy a sub-region and compare rows. It should confirm that the clone sees writes made through the original, and that CanHoldSize returns true exactly at width * height equal to the buffer length and false one beyond it.